The device header's time field is written from the machine's local clock, so on any machine not set to UTC the seconds-since-1970 value is shifted by the local offset. The existing socket test never notices, because it skips the time bytes and usually runs under UTC. Separately, when an app's completion handler (for example on OnFinishGettingFuncModeInfo) throws, the error is lost inside the background communication and the caller never sees it. The time field should be UTC seconds in every time zone, and handler failures should surface on the thread that started the request.

Today TimeUtil.GetCurrentTime takes DateTime.Now minus 1970-01-01 and Send truncates that to 32 bits for the header time field. Under a non-UTC zone the value drifts by the zone's offset. The SocketHandler test checks bytes 0..11 and 16 onward but leaves bytes 12..15 unchecked with a note that they are "the clock's". So nothing pins the value down, and a CI host on UTC would hide the bug even if it did. I am switching the helper to DateTime.UtcNow and fixing the comment in Send. The test has to force a non-UTC zone to mean anything: I set TZ to Asia/Tokyo and call TimeZoneInfo.ClearCachedData so local time really changes, run Communicate, then restore TZ and clear the cache again in a finally. After that I read field 3 from the wire and require it to be in the range of now minus 60 through now, taking now from DateTimeOffset.UtcNow after the call. A local-time value in Tokyo would land hours outside that window.

For handler failures, the communication runs through a BackgroundWorker whose DoWork calls the async function, and the function raises the finish event. If the handler throws, BackgroundWorker stores the exception in RunWorkerCompletedEventArgs.Error. Because nothing subscribes to RunWorkerCompleted, it is silently dropped. I add a RunCompleted handler that rethrows e.Error through ExceptionDispatchInfo, which keeps the original stack. BackgroundWorker raises RunWorkerCompleted on the synchronization context captured when the work started, so the exception surfaces on the caller's UI thread. I do not rethrow on the worker thread, which would probably take the process down, and I do not log and swallow it, which leaves callers as blind as now.

To test that, I need a context I control. I write a small SynchronizationContext whose Post runs the callback on the thread pool and collects anything thrown into a BlockingCollection. I install it only around startToGetFuncModeInfo("127.0.0.1") and restore the previous one in a finally, so other tests are unaffected. The handler throws an InvalidOperationException carrying e.CommResult. The test waits up to TIMEOUT_MS for an error and expects the message "CannotOpenConnection". That relies on nothing listening locally on the device port, which is probably the case on a test host.

The same pass also fixes two related leaks. The socket now closes in a finally even when Shutdown throws. The commissioning-tool starters now capture the working directory on each call and restore it in a finally rather than only on failure, and that case gets its own test elsewhere.